When the volume/compressibility form for the Darcy pressure experiment is opened from the experiment form, its text boxes can run their validation while the form is still being set up. That can recompute or complain about values that are only half loaded. Opening or refreshing the form should never trigger field validation. Validation should run only when the user actually edits a field and leaves it. The form should come to the front only after its frames have been refreshed, so the user sees consistent data.

Every Validating handler on this form (txtComprV, txtDead_Volume, txtVol, and the one whose Cancel is written back unchanged) already skips Validate_Renamed when GEN_Defaut.Navigation.Flag_ActualiseFrames is set. None of them looks at Flag_Initialization. The experiment form sets Flag_Initialization to True around frmPERM_DarcyPress_Volume_Compr.Show() and then clears it. While Show runs, focus moves and controls are populated, and Validating can probably fire in that window. When it does, Validate_Renamed runs against fields that are not fully set.

The handlers already have a guard shape, so the least surprising fix is to honour Flag_Initialization beside Flag_ActualiseFrames. In the three handlers that exit early, I add a separate early-exit line for it. In the empty-Then handler, I widen its condition with an Or. I do not want to suppress CausesValidation on the controls during Show. That would mean touching many controls and restoring them afterwards, and the flags are the mechanism this form already uses.

On the caller side, Activate currently runs before Actualise_Frames, at a point where Flag_Initialization has already been cleared. Activate can move focus and raise Validating with no guard set. Calling Actualise_Frames first means the data is consistent before the form gains focus. I'm not sure this alone covers every focus change, so the order in the caller changes too. I should still check other callers that Show this form without setting either flag.

A test should open the form from the experiment form and confirm that Validate_Renamed does not run during Show. It should confirm the form is active after Actualise_Frames. It should also confirm that editing a field and tabbing away still validates normally.